The download routines that refresh local master data (stores, employees, users, style prices, colours, and the related size, style, SKU and member tables) report success even when writing the fetched rows into the local database fails. Each one returns true once the server fetch succeeds, whatever happens during the insert. Several of these routines clear or delete local rows first, so a failed insert can leave a table empty or partial while the caller believes the sync worked. I want each routine's result to show whether the local insert actually succeeded, so that callers can detect a failed sync and react to it.

Each download method in this file follows the same pattern. It fetches the server data and returns false if that fails. For the incremental variants, it then marks rows for deletion and calls DeleteDataByDataSet (DelelteDataByDataSet for prices). Finally it calls InsertDataByDataSet on the client-side helper with the copied data set and unconditionally returns true. The insert call already returns a bool, but that value is thrown away. So true really means only "fetch succeeded and we got as far as the insert". A sibling file even has a comment stating plainly that the insert result is not checked.

The simplest faithful fix is to return the insert's result directly in every method: the full and incremental versions for store, employee, user and price, and the colour method that builds cliData by hand. This keeps each method's shape and its early false for a failed fetch. It is what the existing bool signature already promises. I considered wrapping the delete and insert in a transaction, or restoring data when the insert fails. That would be a larger behaviour change and needs knowledge of the helpers' internals, so I leave it out here.

The delete calls also discard their results. I leave those alone for now. Folding them in would change when a method gives up, and whether the insert should still run after a failed delete is a separate question. So after this change, false means the fetch or the insert failed, not the delete. The companion files for size, style, SKU and member data need the same one-line change, and the style file's comment should be reworded so it no longer says the insert is unchecked. Callers that previously always saw true after a good fetch may now see false. Their handling, whether they log, retry or abort, probably deserves a look, though it needs no edit for this change.

A test should cover each method with a client helper whose insert reports failure after a successful fetch, and assert that the method returns false. For the incremental methods the delete should still be called first. It should also check that a successful insert still returns true and that a failed fetch still returns false without touching the insert.